The game-mode checks disagree across the code. Some compare against Campaign, STORY, Normal, or a bare GameMode enum, while others use Adventure. Adventure-only behaviour should trigger consistently, including resetting inactive players' lives in Global when a level starts, and the game should build and test cleanly.

When a non-menu scene initialises, Global reads the player attributes from StateManager. If the game mode is StateManager.GameModeEnum.Campaign, it resets the lives of inactive players, meaning any whose lives are below zero. Elsewhere the same kind of check is written against GameMode.STORY, GameMode.Adventure and GameModeEnum.Normal. The mode these checks mean is probably the one StateManager calls Adventure. Each of these names compiles only if StateManager's enum has that exact member, so the scattered names need resolving either way.

I will point Global's lives reset at StateManager.GameModeEnum.Adventure, matching RocketScientist, ActIntro and Enemy_CritterBoss2. I will also update the comment. I am not adding aliases, because one enum member keeps the checks honest. Any other Campaign references, such as menu buttons that set the mode, still need a look. A test should start a level in Adventure with a player whose lives are below zero and check that the value gets reset. It should also check that other modes leave the value alone.